When an investment account has no transactions yet, pressing End or Ctrl+A in its transaction grid still tries to move to or select a row that doesn't exist. On an empty list these keys should do nothing and leave the selection empty.

The list control's OnKeyDown switches on e.KeyCode and handles keys such as End by acting on rows from Items(). None of that is guarded against an empty list. The select-all method clears selectedItems, sets selectFrom to 0, computes last as Items().Count - 1 and calls SetItems(last). With no items, last is -1, so SetItems is handed an index that doesn't exist. Other handled keys probably have the same assumption that a row exists.

I'll fix this in two places rather than patching every case in the switch. At the top of OnKeyDown, if Items().Count is 0, I pass the event to base.OnKeyDown and return, so the keys stay unhandled. I'll also guard SetItems in select-all with last >= 0, since that method may be reached by paths other than the keyboard. A test should create an empty investment account, send End and Ctrl+A to the grid's list, and assert that SelectedIndices is empty.